The polish (洗练) screen's auto-buy path only holds up for locks. Once the polishing stone is used up, a polish with auto-buy checked should first ask to buy the stone from the mall (洗练石 at 30). Confirming should send the polish request with the auto-buy flag, and the 灵石 balance in the top bar should drop by what was spent. A later polish with two attributes locked, and only one lock in the bag, should also ask for the lock. Players need to see their balance match what they paid.

Today the alchemy scenario polishes once, replaces, then locks two attributes, ticks ckb_danxuan_gou and polishes again. The only thing it checks about auto-buy is the lock prompt: PolishView_1200 naming 锁定符 at 20, then the 14_11 request ending in 010002 and 锁定符：0. It never checks what happens to the stone, and nothing checks the 灵石 balance. The first polish has already used the single stone, so the auto-buy polish should have hit the stone shortage first. The scenario skips past that case, and the balance could be wrong without any test noticing.

I want the scenario to walk both shortages in order. After the first polish, item1/num should read 0/1, which shows the stone is gone. Then I tick auto-buy with nothing locked and polish. The prompt should name 洗练石 at 30, the mall's page 1 entry 38. Confirming should send 14_11 0000271b010000: the auto-buy flag on, no locks. The top bar should then show 638 灵石. After that I lock attrs 1 and 2 and polish. The prompt should now be the lock one at 20, and confirming should send 14_11 with 010002. The bag's lock count should read 0 and the balance 588. The EquipList_800 message from clicking item8 moves to the last dump.

The drop from 638 to 588 is 50, not 20. That probably means the second polish buys both a stone (30) and a lock (20), since the stone is out again after the previous polish. I need to confirm that the server-side emulation deducts both, and that the prompt shows only the lock line. I'm not sure yet which prompt wins when both are short. The dumps say the lock one is shown, so I'll make sure the control's ordering agrees rather than bending the test to match it.

The cause is probably that the fake server and client state don't charge 灵石 on auto-buy, or don't push the updated balance to the top bar. Rather than special-casing polish, I'd fix balance updates in general. Several other scenarios also assert 灵石 after spending: renaming a trump leaves 628, the main screen's stamina buy leaves 658. So the same mechanism has to produce consistent numbers across flows. I'll need to check those other tests' expected values against one common starting balance, and not tune each one separately.

The test pins down five things. The stone count after the first polish. The stone prompt text and price. The exact request bytes for the no-lock and two-lock auto-buy polishes. The balance after each confirmed purchase. The unchanged replace and message checks in the earlier dumps. The dump indices shift by two, so every later assertion needs to be renumbered carefully. Otherwise a check could pass against the wrong dump.